The comments in the cheque-clearing page no longer match what the code does. One says the explicit `return` after the login redirect is what stops the page load. The `CheckPermission` summary says a failed service call leaves the permission flags as they were. Both should describe the real behaviour so maintainers aren't misled.

When no `UserID` is in session, the page calls `Response.Redirect("~/Login.aspx", true)`. Passing true ends the response, so the request is already stopped there and the following `return` is only a fallback. The current wording credits the `return`, which could lead someone to drop the `true` argument and think nothing changes. The `CheckPermission` summary also says that if the call throws, the flags keep their earlier values. The sibling pages set UADD, UDELETE, UEDIT, UPRINT and UVIEW to "False" in their catch before showing the message. I expect this page's catch does the same, but I still need to check it before rewording.

This is a comment-only fix, so runtime behaviour stays the same. I'm not adding a guard or restructuring the redirect. The same stale wording appears on many other permission pages, and those need the matching update. A test worth having would make the permission service throw and assert that every flag reads "False", so `ViewState["UVIEW"].ToString()` denies access instead of failing.